The GUI test for the templates installer fails now and then on a loaded machine. Keystrokes sometimes arrive before the list has focus or with the wrong item selected. The test also waits only for one version's copy before closing. It should reliably tick both versions and wait until both copies are done.

Right now the test focuses the "Templates installer" window and at once sends space, Down, space, Tab, Return with a 200 ms delay. It then polls up to 300 times, every 100 ms, for user10's Report.otx only, and then closes. The first keys can reach the form before its list has focus, so a tick is lost. The key sequence also assumes the first item is already current. And because only the first copy is awaited, Close can run before the second version's template is written.

I'll pause after focusing and send Home first, so the ticks always start at the top of the list. This is simpler than searching for a focus event through xdotool. The wait loop will check both targets: user10's file exists, and user21's Report.otx reads "new report". I check content there because that file probably already holds older text that the copy overwrites, so its mere existence proves nothing. That file needs a look, since File.ReadAllText throws if it is missing. The test should pin down that both versions end up with the new template.